The same "flag|code" reconciliation check is copied into several colour converters, including the bank reconciliation one. Each copy has to be kept in step by hand. One shared definition should decide whether a row counts as reconciled, so every converter highlights the same rows.

Right now this converter splits the bound value on '|' and parses the first part as an int. It treats the row as reconciled only when there are at least two parts, the second part has at least two characters, the first part parses to 0, and the second part starts with "PY" or "RE". The same expression, with different variable names, appears in the bank reconciliation converter and in the converter under MainReports. The guard conditions (Length > 1, Length >= 2, TryParse) are easy to break in one copy and not the others.

I'll put the check in one internal static method on BankRecoToColorConverter in Common, and every converter will call it, this one included. The brush and parameter logic stays where it is in each converter. A test should confirm that "0|PY123" and "0|RE1" match, and that "1|PY1", "PY", "0|P" and a non-numeric flag do not.